The call-type converter only accepts the call type as numeric text. Passing the int call type, as the attribute actually stores it, throws InvalidCastException. It should accept the int, or its number as text, so the CTI window title can show the converted call type.

Right now `Convert` casts `value` to string and runs `long.Parse` on it. The doc comment admits the mismatch: a boxed int throws InvalidCastException, and non-numeric text throws FormatException. The window title getter in the CTI UI wants to pass `CallInfo.callType` straight in. That getter currently builds a `CallTypeConverter` from another namespace, and it needs to switch to this `CallTypeConvertor` in `BelteRen.Model.Converters`, along with its using directive. If callType is the int the comment describes, the cast fails every time the title is read.

I'll use `System.Convert.ToInt64(value)`. It handles boxed ints and longs as well as numeric strings, so existing string callers keep working. I could instead branch on the value's type, but that only adds code for no gain. Non-numeric text still throws FormatException, and I'll say so in the comment. The null guard and the null return for unlisted codes stay as they are.

Tests should check:
- a boxed int and the matching numeric string give the same label, e.g. 257 for inbound voicemail;
- an unlisted code returns null;
- non-numeric text still throws.